When a client hangs up, the host keeps handling that connection's receive over and over and burns CPU while it has nothing to do. A disconnected client should leave the host idle, and a test should guard against the spin returning.

Right now the receive callback takes the socket by id from HostNetworkSockets and calls EndReceive. It then copies the bytes out of the shared buffer and arms the next receive. A socket whose peer has closed completes every receive at once with 0 bytes. The callback never checks for that, so it keeps re-arming, and each new read finishes immediately. The host ends up spinning on a dead connection. The fix is to return early when rec is 0, so that connection never gets another receive. Whether the socket should also be closed or its entries removed from the id tables is worth a look, but stopping the re-arm is enough to end the loop.

The existing test already sends jobs from two clients, a and b. I'll extend it to close both clients after the jobs arrive. Then I'll sample the process's TotalProcessorTime, sleep for a second, and assert that less than 500 ms of CPU was used. That needs System.Diagnostics. The finally block closes a and b again, so I'm counting on the second Close being harmless.